When a query maps to a simple type such as int or string, the mapper returns only the first row. Entity properties that are not int, decimal or string, like DateTime, bool or their nullable forms, get a string assigned and fail. All rows should come back, and each property should receive a value of its own type.

Right now the reader loop, when IsSimpleType-style handling applies to the target type, converts column 0 with Convert.ChangeType, adds it, and then breaks out of the while loop. So a query that returns a list of ids yields one element. Changing that break to continue keeps reading, and each row contributes its first column. For entities, the property branch handles two types, decimal with Convert.ToDecimal and int with Convert.ToInt32, and every other type falls through to SetValue with ToString(). For a DateTime or bool property, that throws an ArgumentException.

I'll restrict the ToString branch to string properties and send everything else through Convert.ChangeType. The target type is Nullable.GetUnderlyingType(pInfo.PropertyType) ?? pInfo.PropertyType, because ChangeType cannot target Nullable<T> directly. I'm not forcing a long list of per-type branches, since ChangeType already covers IConvertible types. Enums and Guid won't convert this way and probably need a look. The sibling providers want the same fix. Tests should check that a multi-row scalar query returns every row, and that DateTime, bool and nullable properties are populated correctly.